The main form's handler names don't match the controls and events they serve. The load handler is still called Form1_Load on MainForm, and the tree's AfterSelect handler is named as if it were a SelectedIndexChanged handler. The message struct name also has a typo. Names should read correctly so the code is easier to follow, without changing any behaviour.

The designer file wires MainForm's Load event to Form1_Load. It wires tvNmea's AfterSelect to TvNmeaSelectedIndexChanged. Neither name says what it is. The form is MainForm, and a TreeView raises AfterSelect, not SelectedIndexChanged. I'll rename them to the Control_Event pattern that TvNmea_MouseDown already follows, giving MainForm_Load and TvNmea_AfterSelect. I'm choosing that over the other style already present (tvNmea_DoubleClick) so the new names match the one convention that is capitalized like the methods. Because the designer subscriptions refer to these methods by name, the method declarations and these two subscriptions have to change together or the build breaks.

In the form's code file I'll also fix the TvNmeaMesssage typo to TvNmeaMessage everywhere it's used. I'll rename the sl parameter of TvNmeaUpdateNode to fields, update the doc comment on tvNmeaTimer that mentions Form1_Load, and probably search for any other leftover references. None of this changes behaviour. The check is that the project compiles, the form still loads and starts the refresh timer, and selecting a tree node still updates the detail view.